In the bottle-packing scene, dropping bottles into Box1 does not reveal the matching slot. After dragging bottle3 into place, slot3 should appear at full scale (1,1). Today the wrong slot, or none, is shown, so the box does not fill up as the player packs bottles.

In Collisiontrigger154, showbox1slot scales up Box1's child at index GameManager.Instance.bottlecounter. It also checks that same global counter against 30 to shrink that child back to zero. The counter is shared game state, and other code probably changes it at a different moment than placement. So the index it gives when this method runs does not match the number of bottles placed, and slot3 is not shown after the third drop. I don't want to reorder updates to the global counter, because other logic may depend on it. Instead I'll give the trigger its own placedbottles field. It is incremented at the start of showbox1slot and used for both the child lookup and the check against 30. Because the increment comes first, the first placement shows child 1. The existing hide at 30 stays as it is.

One open point: if more than one Collisiontrigger154 instance feeds Box1, each keeps its own count, so that still needs a look. The job test should drag bottle3, wait, then show slot3 and assert it is active at 0,0 with scale 1,1.